The common root object type in our shared library is called `prideDex`. The name is unclear and doesn't match the `ot` prefix used by the rest of the library. It is used everywhere: as a base class, as the element type of mutable arrays, and as parameter and local types. The root type is being renamed to `otObject`, and every reference to it has to move over, including in the SQL content-values holder. The code should build against the new name, and nothing should behave differently. This matters because the old name confuses anyone reading or extending the data and library code.

Today `otSQLContentValues` derives from `core.talleVia.prideDexs.prideDex`. It keeps values in an `otDictionary` and keeps append order in an `otMutableArray<prideDex>` called `mOrderedKeys`. That array is built in the constructor and rebuilt by the reset method after it clears the dictionary. `AppendObject` accepts a `prideDex` value and stores it unconverted. The string, long and double getters each pull a value out of `mKeyValues.GetValueForKey(key)` into a local typed as `prideDex`, then branch on whether it is an `otString` or another known type.

The need is simply that the root type now goes by `otObject`. With the old name gone, every mention of it in this class stops compiling: the base class, the generic argument of `mOrderedKeys` in its declaration and in both places it is created, the `AppendObject` parameter, and the three locals.

One shortcut would be to keep `prideDex` as a using alias pointing at `otObject`, much as `otManagedArray` already aliases the type. That leaves the confusing name in the source, so I'd rather switch the alias there to `otObject` and write the full name here. Another idea is a leftover `prideDex` subclass kept as a shim. I'm rejecting that because C# generic classes are invariant. An `otMutableArray<prideDex>` could not be handed to anything expecting `otMutableArray<otObject>`, and the library's category getters and `DocumentDefinition` pass such arrays around. A straight textual rename is the least risky option.

Behaviour must not move. The string getter still returns null when the key is absent or the value is a byte array, and still yields the null marker for unrecognised types. `AppendObject` still throws `otArgumentNullException` for a null key. Index-based access still follows append order. I should confirm that `otDictionary.GetValueForKey` now returns `otObject`, or the assignments will need casts. Beyond this class, the same rename has to reach the library's `mCategories` arrays and the `GetCategories` overloads, `GetCategoriesWithAllBooksAndFavorites`, and `AddCategoriesForDocument`. It also has to reach `otManagedArray`, `RCContentLocationClass`, `otLemmaLookup` (including its cast when appending an `otSQLDatabase`), `DocumentDefinition`, and probably more callers I still need to search for. Once they all use `otObject`, the array types line up again.

Beyond a clean build, a test should round-trip values through this class:
- Append an `otString` via `AppendObject` and read it back through the string getter.
- Append a numeric string and check that the long and double getters parse it.
- Read a missing key and expect the defaults.
- Check that indexed access after several appends reflects insertion order, and that the reset method empties both the lookup and the ordering.